In the NvvFaktorAnalyse code that builds result tables, some locals and parameters have the one-letter name `a`. In the `zeile` helper it is the `AuswertungsDatensatz` being written into a row, and in the per-PZN article table it is the string array returned by `result.getArtikel`. Reading and reviewing this code is harder than it needs to be, because the reader has to look back to learn what `a` holds. These should get descriptive names. The tables that are produced must stay exactly as they are now.

The `zeile` method takes a `DataTable`, an `AuswertungsDatensatz` called `a` and a `kostentraegerIK`. It fills a new row with TypeOfValue, ApoIK, BundeslandId, Name, PackungenRx, the Rx share of total packs, and, for each factor in `FAKTOREN`, the per-factor pack count and share. Every field except KostentraegerIK, which comes from the `kostentraegerIK` parameter, is read through `a`. Further down, the loop that groups `Medikament` entries by `pzn` stores `result.getArtikel(pzn.Key)` in another `a` and uses its first three elements as row values. The name tells the reader nothing in either place, and because both are called `a` they are easy to mix up when moving through the file.

I plan a purely local rename: `datensatz` for the parameter, which matches its type name, and `artikel` for the array, which matches the method that returns it. `zeile` is private static, so renaming its parameter affects no caller unless some call uses a named argument `a:`. That is unlikely, but a build will confirm it. The array is a loop-local variable. I considered pulling the repeated `datensatz.packungenF(f)` call into its own local, but that is a separate change and I keep this one to naming only.

Nothing about behaviour changes. Column names, the order of values passed to `dt.Rows.Add`, the `anteil` arguments and the loop over `FAKTOREN` all stay the same. The real risk is a missed occurrence, and the compiler would catch that. Existing tests that check the columns and values these tables produce should pass unchanged. If there are none, a small test that compares a table built from fixed input with the expected rows would lock the behaviour in.